The process does not exit once the host and its windows are done. The shared STA window thread keeps running its dispatcher loop as a foreground thread, so the process stays alive. Shutdown should finish normally without anyone stopping that thread by hand.

Right now the first instance creates _windowThread, sets it to STA with IsBackground false, starts it, and waits until it publishes its dispatcher. Later instances reuse that thread. Dispatcher.Run loops until something shuts the dispatcher down. A foreground thread keeps the process alive, so the process lingers unless some code explicitly calls shutdown on that dispatcher. Nothing in the constructor does that, and I still need to check whether anything elsewhere does. The comment even says the thread keeps the process alive.

The smallest fix is to mark the thread as a background thread. The runtime then stops it when the last foreground thread ends. Adding a shutdown path would need some owner to know when the last instance is finished, and that is hard to know with a static shared thread. The trade-off is that the thread is cut off abruptly on exit, so no window cleanup runs at that point. I also need to update the comment so it describes the new behaviour. A test should start a host process that creates an instance, let the main thread return, and assert that the process exits.